References to shared localized strings written as `Text.Common...` can stop resolving, or resolve to the wrong thing, inside the mobile app's namespaces. Soil depth labels, chart names, page prompts and links should keep getting the same localized `Common` strings and keep compiling.

Today this measurement model builds soil depth labels as "{value} {Text.Common.DepthMeasureUnit}" and "0-{value} ...". `Text` only works through a file-level `using Text = ...Localization.Text` alias. C# looks for a name in the enclosing namespaces before it checks compilation-unit aliases. So a `Text` type or namespace declared directly in a namespace that encloses the use, such as DalveTra.MeteoStation.Mobile or one of its parents, probably hides the alias and breaks or redirects `Text.Common`. Renaming whatever collides would spread the problem further. Fully qualifying every use would be noisy. Instead I declare `using Common = DalveTra.MeteoStation.Localization.Text.Common` inside each namespace block, or after the file-scoped namespace line. There it is checked before outer namespaces, and then I write `Common.X`.

The same pattern shows up elsewhere: the chart page, FinishPage, WelcomePage, SwitchBooleanTextConverter's `ResourceManager.GetString`, OwnerInputPage, HourlyForecastPage, RegisterWizardPage, DeviceCardModel, About and ScheduleListModelHelper all need the same edit. Other files probably do too, and I should search for the rest. The runtime strings must not change. A test should pin the two soil depth label formats, including the "0-" prefix, and check that the converter still returns resources for keys with the "Not" suffix.